Uploading more than one file in a single multipart request produces a malformed body: each later file's boundary line runs straight into the previous file's bytes. Servers may then misparse or reject the upload, so each file part needs to be properly delimited.

When the request body is built, the text fields go out first as one UTF-8 string, and then every argument with a _fileValue starts its own part with "--" + Boundary + "\r\n". A multipart delimiter has to begin on a fresh line, meaning a CRLF must come right before it. Nothing writes that CRLF after a file's raw bytes, so in a multi-file upload the second and later boundary lines are glued onto the end of the previous file's content. The server then either fails to find the delimiter or counts those bytes as part of the file. The first file part looks fine, probably because the text-field block already ends with a line break, though I still need to check that.

My fix is to put "\r\n" in front of the boundary for every file part except the first, using a flag that I clear right after the first file's boundary line is written. I'm not adding a trailing CRLF after each file write instead, because the code that runs after the loop probably already writes a CRLF before the closing boundary, and a second one would leave an extra blank line inside the last file's data. That closing step still needs a look. A test should build a request with two or more files and check that every file's bytes are followed by exactly one CRLF and then the next delimiter. It should also check that a single-file request comes out byte-for-byte the same as it does now.